In Profile.end(), the elapsed-time local has the opaque name ts2. Readers have to stop and work out what it holds. This is part of a wider naming cleanup across the code, where unclear or misspelled names are being corrected. The behaviour must stay the same: the same threshold, the same truncation and the same warning text.

Today end() subtracts startTime from DateTime.Now into a TimeSpan named ts2. If TotalMilliseconds is at least 100, it logs a warning through Dbg.WARNING_MSG, with the value cast to long. The comment explains that the cast truncates, so 250.7 ms is reported as 250 ms. The name ts2 suggests there is a ts1 somewhere, and it says nothing about what the value means. I'm renaming it to elapsed, which reads naturally with the comparison and the message.

This is a pure local rename. The >= 100 check, the (long) cast and the message string all stay exactly as they are. No callers are affected, because the variable is local to end(). The same sweep renames serverConected to serverConnected and checkTimer to lastCheckTime elsewhere. Callers of serverConected probably need updating too, so I still need to check for them. No new test is required for this file, but an existing test should still show that a 250.7 ms span is logged as 250 ms and that spans under 100 ms are not logged.